The Connections window has two problems. First, its title shows a subscriber count taken from the whole subscriber array, while the UDP-alive figure counts only the rows that matched. The derived TCP count then mixes the two bases and can be wrong. Every figure in the title should describe the subscribers actually listed. Second, the form can be built with no TCP handler or no UDP broadcaster, and pressing F10 or F8 in that state should quietly do nothing. At present it can fail.

When the list is refreshed, the form counts UDPAliveCnt over the rows it adds, then sets SubscriberCnt to arrayLst.Length, and its comment admits to this. The title then reports SubscriberCnt, UDPAliveCnt, and SubscriberCnt minus UDPAliveCnt as the TCP figure. If some array entries don't become rows, the total and the TCP figure are too large relative to the UDP one. I could count the rows myself inside the loop, but listViewSubscriber.Items.Count already equals what is listed, and it stays correct if the filtering rules change later. I'll use it and reword the comment so it says the title counts the rows listed.

In listViewSubscriber_KeyDown, F8, F10 and F11 deliberately get past the selected-row guard. The F10 branch builds FormQueueCount from m_tcpFeedHandler, and the F8 branch builds FormThresholdConfig from m_Brodcaster. The constructor allows either one to be null, so those branches can fail or open a broken window. The simplest fix is to add the null check to each else-if condition. The key then falls through and nothing happens, with no message box. I'll extend the guard comment to say which handler each key needs. F11 I leave as it is.

A test should construct FormConnections with both handlers null. It should send F10 and F8 through listViewSubscriber_KeyDown and assert that Application.OpenForms.Count does not change. The same test pass can also send F5 to a FormSubscriberSocketInfo built with a null argument. That null case in the other form is probably handled separately, so I need to check it there.